Every catch block in this form, across the Processes, Installed Programs and Services panels, the .NET Framework info and the website link, wraps its handling in calls to Visual Basic's ProjectData.SetProjectError and ClearProjectError. It also copies the exception into a second, numbered local variable that nothing else uses. This adds noise, hides what each handler really does, and makes the form harder to read and maintain. I want these handlers reduced to their plain intent. The messages the user sees, the swallowed failures and the fallback values must all stay exactly as they are today.

Right now each handler in this form follows the same ritual. It catches an exception, passes it to ProjectData.SetProjectError, copies it into a fresh local such as ex2, ex4 or ex16, and then does the real work. That work is a MessageBox.Show, an Interaction.MsgBox, blanking text7, setting flag to false, or nothing. Finally it calls ProjectData.ClearProjectError. The copy is the only thing the handler reads, and in the silent handlers nothing reads it at all. So the extra variable is pure clutter. The numbered names (ex5, ex9, ex13 and so on) exist only so that sibling catch clauses in the same method don't collide.

The Set/Clear pair only matters if something reads the Visual Basic Err object between the two calls. Inside these handlers nothing does. The bodies are message boxes and local assignments, and Clear runs at the end of every handler I'm touching. So once a handler finishes, the Err state is the same whether or not the pair runs. I'm fairly confident no code elsewhere depends on Err. Still, a quick search for Err or Information.Err usage is worth doing before I remove the pair everywhere. The related forms are getting the same cleanup, so this file should match.

My approach is to drop both ProjectData calls and the alias, and to use the caught variable directly. Where a handler never uses the exception, as in the nested process loop, the date parse that sets text7 to "", the icon lookup that sets flag to false, the empty NullReferenceException and FormatException handlers, and the "Unable to open website." handler, I write the catch with only its exception type and no variable. That avoids unused-variable warnings. Where the message needs Source or Message, the variable becomes plain ex. Sibling catch clauses can all use the name ex, because each catch variable is scoped to its own block. That removes the need for numbered names.

I'm not converting these into exception filters or merging the typed catches. In the Installed Programs methods, the separate NullReferenceException and FormatException clauses behave differently from the general Exception clause. In one method they swallow silently, in another they show Interaction.MsgBox, and the general clause shows the longer panel message. Catch order and each clause's body must stay as they are. The same goes for the finally blocks that follow some of these handlers. I leave those untouched, along with the early returns and the ReadSvcs call after the framework-version handler.

The edge cases are mostly about keeping behaviour the same. The process count comment notes that processes which threw are still counted. Keeping the inner catch empty but present preserves that. The malformed-date path must still blank only the date column. The Vietnamese service messages must keep using ex.Source in their captions. If every ProjectData reference in the file disappears, the Microsoft.VisualBasic.CompilerServices import might become unused. Interaction and Conversions probably still need Microsoft.VisualBasic, so I'll check which using lines are still referenced rather than assume.

There is little logic to test, but a few checks are useful. Each panel's failure path should show the same text, with Source and Description filled in from the real exception. A process whose StartTime throws should still be listed, and the count should still include it. A malformed install date should leave the date column empty while the program row stays. The typed handlers should still fire in the same order. Information.Err().Number should read zero after any handler runs, just as it did when ClearProjectError ran.